The public handler that refreshes the banner when its video finishes caching has a doubled, awkward name (`CrossPromoCacheControllerOnCacheControllerUpdated`). It does not match the `OnCacheUpdated` event it handles. Callers and readers expect the name to follow the usual owner-plus-event pattern. The method's behaviour must stay exactly the same.

In `Init` I subscribe a handler to `crossPromoCacheController.OnCacheUpdated`. The handler's name repeats "CacheController", so it reads as if it handled some other event. I want to rename it to `CrossPromoCacheControllerOnCacheUpdated`, which is field name plus event name, the same form IDE-generated handlers use. I considered keeping the old method as an alias forwarding to the new one. That adds clutter for a simple naming fix, so I'll just rename it. The body stays untouched: it still returns early when `_currentBannerData` is null, or when the cached file for the current banner URL differs from the reported url.

Within this file I only need to update the subscription in `Init` and the method itself. The method is public, though, and any unsubscription (`-=`) must use the same name or it will not compile. I still need to search the project for other references, including tests that call the handler directly. A test should confirm that raising `OnCacheUpdated` with the current banner's cached file path still triggers the refresh, and that other paths are ignored.